The local variables in desenharSemArmadura, which draws the reinforced-concrete section outline before any bars are placed, have names that don't match what they hold. numbTrams, diamPorta, f_ys and f_yf read like leftovers from other calculations: spans, a door diameter, yield strengths. Anyone maintaining the drawing code gets misled. The names should describe the real quantities: bar count, concrete cover and the centroid coordinates passed to the drawing routine. Behaviour must stay exactly the same.

Today desenharSemArmadura builds the rectangular outline from largura and altura and calls DrawSectionDIMENSIONAMENTOsemARMADURA with zero, two false flags and two zeros. The count argument is called numbTrams, which suggests spans. The cover read from numericUpDown1 and divided by 100 is called diamPorta, a door diameter. The two trailing doubles are f_ys and f_yf, which look like steel yield strengths. In this drawing they are the number of bars and the centroid position of the reinforcement. So I'm renaming them numVaroes, recobrimento, cgX and cgY. I'm also updating the comment above the call so it talks about zero bars and zero cgX/cgY instead of spans and f_ys/f_yf. I'd probably check the parameter names on DrawSectionDIMENSIONAMENTOsemARMADURA to confirm the centroid reading, though the call site's meaning is clear enough to rename locally.

This is a pure rename: the values, the negative-cover check that throws NotSupportedException, the inner catch that returns and the empty outer catch stay as they are. recobrimento is still only validated and never used further, which the existing comment already says. Because all of these are locals, nothing else in the project needs to change. A test, if I add one, should only confirm that the bare outline still draws for valid dimensions and that a negative cover still draws nothing.